Rename a few local variables in the KKM API service code so their names say what they hold. The result of re-sending a pending completion during a flush is called `result2`, and the exception caught when sending an error report to the service is called `ex2`. Both names are numbered leftovers that say nothing. They make the flush switch and the error-reporting catch harder to read, especially beside `result` and `ex` in the surrounding code. Behaviour, log text and control flow must stay exactly as they are. Only readability changes.

Two local names in this file carry no meaning. In the pending-results flush, the value returned by `SendCompleteWithRetriesAsync` (called with `networkAttempts: 1` and `throttleAttempts: 1`) is stored in `result2`. That variable drives the switch over `Kind` and is read in every branch except Sent: in the ProbablyDelivered log for `Error!.StatusCode`, in the call to `HandleRejectedResultAsync`, in `PendingReasonFor`, and for `err`. In the error-reporting path, the inner catch that logs a failed send to complete names its exception `ex2`. Right after it, the outer `ex` is used when the attention record is saved. Having `ex` and `ex2` so close together invites mixing them up.

I'm choosing `sent` for the send outcome because the switch reads naturally with it: `sent.Kind`, `sent.Error`. For the inner exception I'm choosing `sendEx`. It says the exception came from the attempt to send the error, and it stays clearly apart from the outer `ex`, which feeds `SaveAttentionResult`. I'd rather not choose `result` or `e`. `result` could clash with or shadow other locals in the enclosing method. I'd have to check, and the method probably already uses that name. `e` would be just as vague as before.

This is purely a rename inside each scope. I need to update every use of `result2` in the switch. That includes the default branch, where `PendingReasonFor` decides whether to write the `.reason` file with "network", and where `err` is taken from the error. The Sent and Rejected branches still call `DeletePendingEx` before anything else. The log strings stay the same, as does the `when (ct.IsCancellationRequested)` filter that rethrows cancellation. The comment notes that the attention record is written even if the second send failed, and that stays true. Before settling on `sent` and `sendEx`, I should confirm neither name is already declared in those methods, so the compiler doesn't report a conflict.

No new test is needed, since behaviour doesn't change. The existing tests for the flush outcomes and the error-reporting path should still pass. Those outcomes are deletion on Sent, ProbablyDelivered and Rejected, the `.reason` file written only for network failures, and the attention record saved after a failed second send.